The enemy ID enum has two names for "no enemy": NONE, and an alias NULL that points to it. The duplicate is confusing and lets code drift into using both. I want one sentinel for "no required enemy", with event availability checks behaving exactly as they do today.

Today EventBase.IsAvailable compares mRequiredPrimaryEnemy and mRequiredSecondaryEnemy against Enemy.EENEMYID.NULL. NULL is declared as an alias equal to NONE after COUNT. It is not a distinct value, so these checks already mean "skip when no enemy is required". I am dropping the alias from the enum and keeping NONE as the only name. That means every use of NULL has to move to NONE, or the project will not compile. In this method there are three such uses: the two presence checks through EnemyManager.Instance.GetEnemy and the repeat-event check through EventManager.Instance.IsRepeatEnemyEvent.

I could keep NULL and drop NONE instead, but NULL reads like a null reference and is easy to confuse with one. NONE is the primary declaration. Because the two names share the same underlying value, values serialized in the inspector should probably be unaffected. Other references to NULL elsewhere in the project still need a search. A test should confirm that an event with NONE for both enemies is not rejected by these checks, and that a required enemy which is absent still makes the event unavailable.